Feeds pass package identities around in two shapes, PUrl and PackageVersionId, and keep converting between them. The conversions disagree about whether the stored record ID is kept. Feed code, including Maven license detection, should work with one package identity type. The package URL text form can stay as a separate helper, so identities stop changing shape along the way.

In the Maven branch of license detection, the code builds a PUrl from "maven", Name, DisplayVersion and Group. It hands that PUrl to FoundLicense for the SPDX case. For the POM lookup it turns the same PUrl back into a PackageVersionId through FromPUrl. Elsewhere, the implicit PackageVersionId-to-PUrl operator carries the record ID across, while the explicit operator back drops it. That makes it hard to tell which conversions trigger a lookup. I am removing both operators and ToPurl, and the StandardPackageFeed casts and CreateOrUpdatePackage move to PackageVersionId.

Here I build a PackageVersionId directly from a PackageNameId("maven", Name, Group) and DisplayVersion, and use that one object for both FoundLicense and FindLicenseFromPurl. Routing it through the slimmed PUrl helper would only bring the round trip back. I still need to confirm that FoundLicense accepts a PackageVersionId. I also need to check how PackageNameId treats an empty Group, since PUrl turned empty into null. The Domains and Tables usings become static imports, probably because those are static classes now. A test should cover two Maven packages, one with an SPDX declaration and one without. The first should yield "S" with the expected id, and the second should reach the POM lookup with an equal id.